The VIP Gig fight has no test showing that it behaves like the other stages under its show. Pressing Return should pause the match and pressing it again should resume it. A knock-out should end the match on the studio screen, show the fan results and pay the stage's own award ("Win at VIP Gig"). Without such a test, a regression in any of these could ship unnoticed.

The show tests already start fights with hazards and host interventions switched off, step frames and read UI text. That makes this flow easy to drive end to end without new helpers. After StartFight with HazardLevel.None and HostInterventionLevel.None and the existing Fight helper, I press Return and let 30 frames pass. Then I assert ufe.isPaused(). I press Return again and assert it is no longer paused. Checking both directions matters, because a toggle that only pauses would pass a one-sided check.

For the ending I subscribe to ufe.OnGameEnds and hold D while tapping T every 20 frames, up to 200 rounds. The bound keeps a stuck fight from hanging the test. The loop stops as soon as a winner is set. Afterwards I release D and check that player 1 won. Then I wait up to 900 frames for "P1Info/FansMatch" to become non-empty, as evidence that the studio results are up. Last, I look for a UI_AwardItem whose titleLabel reads "Win at VIP Gig", which pins the award to this stage and not a generic one.